The applied-changes summary loses characters. When the tests or changes text contains a newline anywhere but doesn't end with one, or when the summary is requested a second time, the last two characters get cut. The summary should only drop a real trailing newline and otherwise stay intact.

In PF40PStartupWizard, the method that builds the ArrayList of applied tests and changes cuts two characters from APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES when they are non-empty. The condition it uses is LastIndexOf(Environment.NewLine) > -1. That is true whenever a newline appears anywhere in the text, not only at the end. The trimmed value is written back into the field. So on a repeat call, text that still has inner newlines loses its last two real characters, and this can keep happening each time.

The simplest fix that keeps the existing structure is to test EndsWith(Environment.NewLine). The Substring(0, Length - 2) cut then removes exactly that newline, assuming the newline is two characters ("\r\n" on Windows), as the code already assumes. Empty strings are still skipped, and text that has already been trimmed is left alone. The sibling PF70EC and PF525 wizards need the same guard. That includes the PF70EC copy that trims with no check at all. A test should call the method twice on multi-line text and confirm the text comes back unchanged the second time.